The hot-update downloader writes whatever comes back from a web request straight to disk. When the network drops or the server returns an error, it can write an empty or garbage MD5/config file or asset and record it as up to date. That corrupts the local cache. Failed downloads should be detected, reported to the player in the progress text, and not written or recorded.

In the coroutine that fetches the remote MD5/config file, the code waits for the request to finish and then immediately calls File.WriteAllBytes with downloadHandler.data into m_LocalPath + m_IndividuaWChangeAssetMd5. Nothing checks the outcome. The per-asset download does the same: it writes to _assetFile and then calls UpdateLocalRecord with the asset's Md5. So a network failure can leave a bad file on disk that the local record treats as current. The XML parsing path does check, but only isHttpError, so a network error slips through to parsing.

My fix is to guard each write. Before writing, I check isHttpError, isNetworkError and a null data buffer. For the config file I also reject a zero-length buffer, because an empty XML is never valid. An empty asset file might be legitimate, so I leave length out of the asset check. On failure I log the error, put a message in m_ProgressText, and yield break, so nothing is written and no record is updated. In the XML path I add isNetworkError to the existing condition. I'm not adding retries here. The flow that follows an early exit probably needs a look. A test should simulate a network error and an HTTP error, then assert that no file is written, the local record is unchanged, and the progress text shows the failure.